The menu scenes (difficulty, stage choice, settings, stage settings) have no tests. While covering them, one bug stands out. In the stage window, Back from a touch loads "menu", but Back from the mouse loads "MenuDifficulty". The same button should lead to the same place whatever the input. We want tests that pin down:
- the saved difficulty and the scene each button leads to, including Escape;
- stage stepping that stays within the ten stages;
- the per-stage score totals;
- the digits shown.

Touch Back should go to the difficulty menu like the mouse does.

The stage window's touch branch waits a second and then calls Application.LoadLevel("menu"). A comment there admits that the mouse path goes to "MenuDifficulty" instead. I'll make touch load "MenuDifficulty" too. I'll drop the comment, since the difference it described is the bug. A stage-choice test run once with the mouse and once with touch should reach MenuDifficulty both times after about a second.

Menu tests never load a level. So statics that a level's scripts clear on Awake probably carry over from earlier tests: WinToNextLevel.enaWinTimeStop, WallHitReloadLevel.enaReloadBox, HitDamagThing.enaHitDamagThing, TimerMinets.enaButtonUp, and TimerMinets.minutes and playTime. I'll put Host.Reset("Loading", "menu") and the clearing of those statics in one Scenes method, and have the win-level test call it too. Several tests configure a ten-column, one-row digit sheet by hand and read digits back from the texture offset. I'll make that a shared helper rather than copy it again, and round when reading, because offset times ten is a float.

Every menu button waits before loading, so I want a check that nothing is loaded just before the wait and the right scene is loaded just after. That catches a wrong scene and also a wrong delay. To test Escape with theory rows, a button index one past the last button means the Escape key. In the difficulty rows that is index 4 with four buttons, and it should lead to "menu". OnGUI buttons need a click helper that finds the drawn control by its text and flips GUI y into screen y.

The tests should cover:
- difficulty saved as 2, 1 or 0.3, with Back and Escape leaving it at 0;
- the stage clamped to 1 at the bottom and 10 at the top;
- totals summed across level keys, including level 10;
- the settings links, and the how-to-play video opening a URL instead of a scene.